A demand tariff that has no concepts loses part of its data when it is opened in the tariff editor and saved again. Its stored HT/NT time zones are replaced by a default, and its minimum price and unit are reset to zero and kWh per month. Users who only open and save such a tariff silently lose their zoning and minimum-price settings. Opening and saving should keep all three values unchanged.

In the mapper that turns a tariff into the editor's old view model, the branch for a demand tariff without concepts sets BaseTariff and DemandTariff to 0. It then hard-codes MinimumPrice to 0, MinimumPriceUnit to kWh_Monat, and HtNt to a fresh HtNt(0.1873). So whatever the tariff carries in HtNtJson, MinimumPrice and MinimumPriceUnitId is thrown away, and the later map back to the tariff writes the defaults. The fix is to read MinimumPrice from the tariff, falling back to 0 when it is null. The unit comes from MinimumPriceUnitId cast to MindestPreisUnit, falling back to kWh_Monat. HtNt should only fall back to the default when vm.HtNt is still null. That guard assumes vm.HtNt has already been filled from HtNtJson earlier in the method, which I should confirm. I keep the old defaults for tariffs that really have no stored values, so new or sparse tariffs behave as before.

The test builds a DemandTariff with an HtNt(0.3) serialized through GetHtNtBytes, a minimum price of 12 and the unit Euro_Jahr. It maps the tariff to the view model and back with MapOldViewModelToTariff<DemandTariff>. It then checks that the first range value of the first EnergyTariffRange is 0.3, that MinimumPrice is 12 and that the unit id is preserved.